The startup window leaves out programs that register under the default (unnamed) value of a Run key. When the first entry in a source key is that default value, every entry from that key is skipped. Startup programs set this way should appear in the list, sorted with the rest by name, so the inventory is complete.

Today the code that merges the registry sources into one array checks `arrSouce[0].Name != ""` before calling Array.Copy. The comment says this on purpose: a source whose first entry has an empty name is skipped as a whole, and its block keeps default values. The default value of a Run key has an empty name, so if it sorts or lists first, every entry in that key disappears from the startup window. That is the bug. The check is probably there to detect a placeholder with no name. I think a null Name is the better sign of that, since a real default value has "" and not null. I will change the check to `!= null`, so the default entry is copied like any other. I still need to check how the arrays are filled, to confirm that unfilled slots have a null Name and not an empty one.

The test StartupWindowShowsEveryRunKeySortedByName should add a default value to the machine Run key, pointing at C:\default.exe. It should then assert that the empty name sorts first, followed by a-user, b-machine, c-onceex and d-once, and that the path column matches row for row.